When the workorder status update sent to Vallera fails, the export run still moves the stored sync time forward. The failed status is then never retried, because the next run fetches from after it. The sync time should advance only when updates actually succeed. If any status update fails, the next run should start from the same point, so the failed status gets sent again.

At present `anyUpdates` is set to true before the Vallera update call is made, and it is set whatever the outcome. The existing comment even says so: the sync time advances even when Vallera reports failure. After `ExportWorkorder` and `ExportFiles` finish, the run writes `dtmSyncDone` into `external_sync_config.time_sync` whenever `anyUpdates` is true. The update call already returns a `success` out parameter, but nothing reads it for this decision, so a rejected status update is lost for good.

My plan is to move the flag assignment to after the call and branch on `success`. A success sets `anyUpdates`, and a failure sets a new `anyFailures` field. The save then requires `anyUpdates && !anyFailures`. I want the separate failure flag because of mixed batches. If I only stopped setting `anyUpdates` on failure, one success in the batch would still advance past the failed ones. Holding the sync time back means the workorders that did succeed get sent again on the next run. That is probably acceptable, since a status update is likely idempotent, but it is worth confirming. A test should cover three cases: a mix of success and failure leaves `time_sync` unchanged, all successes advance it, and no updates at all leaves it unchanged. I should also check whether the handler instance is reused across runs, because the flags are fields and are never reset here.